The cross-process lock in Lock() checks whether the lock file exists and then creates it in a separate step. Two processes can both see no file and both take the lock at once. Acquiring the lock needs to be a single indivisible step so only one holder wins.

Right now Lock() spins on File.Exists(lockPath) with a 10 ms sleep, and once the file is gone it calls File.Create and then sets myLock. Between the existence check and the create, another process can pass the same check. File.Create also truncates an existing file instead of failing, so both callers end up thinking they hold the lock. The fix is to make creation itself the test. Opening a FileStream with FileMode.CreateNew fails if the file already exists, so whichever process succeeds owns the lock. I dispose the stream right away and leave the loop.

Failure with CreateNew comes back as an IOException. I treat it as contention only when the file really exists. Any other IO failure, such as a missing ConfigFolder, is rethrown so it does not spin forever. The no-timeout behaviour and the stale-file hang stay as they are, and I update the doc comment to match. A test should start two concurrent Lock() callers and check that only one gets past until the other releases. It should also check that a missing directory throws instead of hanging.